When an object driven by BPMoveDirector stops moving, IsStoping can keep reporting false. It only compares the two oldest stored points, and those keep their old spacing once new points stop being added. IsStoping should report true as soon as the object stands still, so that stop-dependent behaviour triggers at the right time.

Once two or more points are stored, Update only appends a new point when it is more than 0.003 from the newest stored point. The comment says this is deliberate: standing still preserves the older direction for MoveDir. IsStoping, though, looks only at the distance between _paths[1] and _paths[0] and calls the object stopped below 0.03. If the object was moving before it halted, those two points are far apart and stay that way, so IsStoping keeps saying it is moving indefinitely.

I don't want to append stationary points, because that would destroy the retained direction. Instead I'll record in a flag whether the last Update saw a point within 0.003 of the newest. IsStoping returns true when that flag is set and falls back to the existing distance check otherwise. Reset must clear the flag along with the paths. Update's branch for fewer than two points leaves the flag untouched, but after a Reset it is false. A test should move the object, then feed a repeated position: IsStoping should become true while MoveDir stays unchanged. A further movement should clear the flag again.